The worker add/remove test in the jobs test class repeats the same nested loop twice. The loop clicks a per-stage button three times for every stage. This duplication makes the test harder to read and easy to get out of sync. The test should state its intent plainly, with identical behaviour and identical assertions.

In WorkersAreAddedUnderTheCapWhileFreeAndRemovedDownToZero, the test iterates over player.stages twice. Each time it calls player.Click three times with a button name built from a prefix plus the stage, first "ButtonAddWork" and then "ButtonRemoveWork". The two blocks differ only in that prefix, and the count of 3 is repeated by hand in each. I want one small static helper in the test class that takes the button prefix and a repeat count and does the stage-by-stage clicking. Both call sites then become one line each. I keep the count as a parameter rather than hard-coding 3 so that other tests can probably reuse the helper with different numbers. The helper can be static because it only touches player, which appears to be accessible statically here. That is worth confirming when I compile.

The click order must stay the same: outer loop over stages, inner loop over repeats. This matters because the work cap makes the outcome order-dependent, giving 2, 2, 1, 0 for the stages. The existing assertions on the per-stage work values, state.Work and state.MaxWork stay unchanged and pin that down. No production code changes.